In the mappers, local variables carry throwaway names such as list2, tmp, objetLocal, art and obj. Readers cannot tell what each one holds, and art even names a text or total line. Rename them after what they contain. Mapping behaviour must not change.

In the Article list overload of Map, the result is built in a variable called list2. It collects mapped ArticleStandard and ArticleGamme items and returns them. The name says nothing, and the same pattern repeats across the mappers: tmp for a ContactTiers, objetLocal for a Risque, art for LigneTexte and LigneTotal, obj for each criteria subtype. I am renaming each variable after the contract or model object it holds, so list2 becomes articles. This is purely local. No signature, order or assignment changes, and neither does the explicit copy of Civilite, Action or InfosLibres.

I am deliberately leaving the existing quirks alone. A null list still throws in the foreach. Unknown Article subtypes are still dropped. Enum unboxing in CriteriaComparison is untouched. Those are separate decisions from a naming pass. Where a lambda parameter is already called obj, as in the ConditionReglement ForEach, the new local name must not clash with it. Tests only need to confirm that the existing mapping results are unchanged.